The Galaxy page of the destiny UI (`DestinyUI_Galaxy`) does not build. It calls three UI helpers as if it owned or inherited them: looking up the cached UI info, finding an open UI by its info id, and formatting an attribute value for display. Those calls do not resolve. The page needs to compile again and work as before. Attribute labels should show the same text, for example "+30" when a value goes from 120 to 150. The page should still hold back its flags while UI 327 or 470 is open, and should still react to the cached UI info when it opens.

`DestinyUI_Galaxy` derives from `ComponentBase` and calls `GetCacheUIInfo()`, `GetUIByUIInfo(id)` and `GetAttrValueTxt(value, type, 0)` with no qualifier.
- On enter, after `PlayEnterAni` and the artifact-effect event, it stores the cached UI info in an int. It compares that against the condition result and the galaxy move state.
- In two places it clears a flag (`flag` in one, `flag2` in the other) when UI 327 or UI 470 is currently open.
- In the attribute panels it formats current values, next-level deltas prefixed with "+", and ratio-scaled values, all through `GetAttrValueTxt`.

None of these names resolve on the class or its base, so the file fails to compile.

The helpers most likely live on `UIManager`, probably as static members, and the page used them as if they were inherited. I want to confirm that `UIManager` really exposes them with matching shapes:
- `GetCacheUIInfo()` returns an int.
- `GetUIByUIInfo(int)` returns a reference that can be compared to null.
- `GetAttrValueTxt(long, EPropertyType, int)` returns a string.

If `UIManager` is only reachable through an instance, the call sites would need that instance instead of the type name. That still needs a look.

I can see two ways to fix it. One is to add thin forwarding methods to `ComponentBase` so that every UI component keeps calling them bare. The other is to qualify each call site with `UIManager`. Forwarders would change a shared base type for many components, and they would hide where the behaviour actually lives. Qualifying the calls is local and explicit, and it leaves the logic of each site untouched. So I qualify every unqualified use in this class: the one on enter, the four visibility checks, and the five formatting calls.

Argument types have to line up exactly once the calls go through `UIManager`:
- The delta `nextAttrValue[l - 1] - curAttrValue[l - 1]` must still be a long.
- The ratio-scaled value is cast with `(long)(num2 * (float)...)`.
- The zero case passes `0L`.
- The property type is cast to `EPropertyType` from `AttrIdList`.

If `UIManager` has overloads, I need to be sure the same one is chosen as before. Otherwise the formatting could shift quietly, for example for percentage-type attributes.

Other files in the project are being brought to compile alongside this one. The new `Games.GlobeDefine` enums for equip slots (`EquipPosition`, `EquipCompont`, `EquipComponent`) are part of that same effort, but they do not touch this class. I should still check the rest of the destiny UI and sibling components for the same pattern of bare calls to these three helpers. Those sites probably need the same qualification.

Tests should pin down behaviour, not only the build:
- Formatting cases: with 120 and 150 on an unlocked chart that has a next level, the next-value label reads "+30" and the current label formats 120 the same way as before. The locked-chart branch shows only the current value. The zero-state panel shows the formatted zero and "(0.00%)".
- Visibility checks: when UI 327 or UI 470 is open, both `flag` and `flag2` end up false, and when neither is open the earlier loop decides them.
- Entering the page still reads the cached UI info and branches on it as before.